The friends panel fills itself only once, when it starts. When the server answers later with the player's app friends, the panel still shows the old list or the "no friends" notice. It should redraw whenever the friend list arrives, so players see who is actually playing.

Today GUIFriends builds its views in Start from Data.instance.friends. A comment there admits that a list changing later is never shown. The server's friend answer is handled in Messages. If it comes after the home screen is up, which is probably the usual case, the panel stays stale. Messages gets an onSetFriends event of the no-argument updateUserDelegate kind. It fires at the end of that handler, and the panel subscribes in Start and unsubscribes in OnDestroy so a destroyed panel is not called.

I move the drawing into a public init that Start calls and the event reuses. Redrawing means the old child views must go first, so init destroys everything under container. Otherwise each answer would add duplicates. Polling Data in Update would also work but is wasteful. Since Destroy is deferred, old children stay until frame end. That seems harmless here, but probably worth checking. Toggling noFrieands on an empty list has to work on each call, not only the first. A test should set friends, raise onSetFriends twice, and expect exactly one view per friend.